The map menu misbehaves in several places. When a campaign has more than one page of levels and the last page is only partly filled, some of the remaining levels never show up on it. After a level ends and the player retries or moves on to the next campaign level, the menu window stays visible next to the running game, so another mode could be chosen mid-run. Starting a new workshop map and then deleting it should not touch an existing saved map that has the same name. The menu tests should cover all three cases.

Next_Click fills the page labels in the order Map2, Map5, Map3, Map4, Map6. Each label reads from fileArray at an offset from numb, and a missing index throws. When the second page has two to four entries, reading Map5 throws before Map3 and Map4 are set. With 8 levels the second page holds only two names, so the problem never showed. I am raising the test to 10 levels so the second page holds four names and two "Empty" slots, and I am moving Map5 to sit between Map4 and Map6, matching Prev_Click. With names Level1 through Level10, plain sorting puts "Level10" before "Level2". So the test has to sort both the expected names and the collected ones before comparing.

In the Open handler, the menu is shown when a level ends. The Try Again branch and the branch that goes to the next campaign level then open a new Form1 and chain FormClosed back to Open, but they never hide the menu again. I am hiding it right after the new form is set up in both branches. I considered leaving the menu visible and disabling its buttons. Hiding it matches how the menu behaves when a level is first picked, and it is the smaller change. The campaign win test and the workshop test both check that the menu is not visible after pressing through the end dialog.

For the workshop, I want a test where Create_Click opens an editor, the name is typed as "Taken", and Delete_Click closes the editor. After that, Workshop/Taken.txt must still read "kept". The delete path probably removes a file by whatever name is in the text box, so this test pins down that deleting an unsaved map never removes an existing file with the same name. The Form4 delete handler still needs a look to confirm the guard. Exit_Click must still return to a visible menu afterwards.